In the shop's building tab, a card that can already be built still shows its unlock-level text: the card hides the badge behind that text, but the text stays visible and floats over the card. The unlock text should appear and disappear along with its badge.

The scene setup already fixes one parenting mismatch: it moves the shop's BuildingScrollview under ContentBuilding so the building cards follow their tab. The building card template, ShopBuildingItem with its ShopItemManager, has a similar problem. When a building can be built, the card hides LevelBG, but the Level label is not a child of LevelBG, so hiding the badge leaves the label showing. I can reparent Level under LevelBG in this same setup step. Then hiding the badge hides the text as well, and I don't need to toggle the label separately in ShopItemManager's logic.

Because I change the template, every instantiated card gets the fix. The label's on-screen position does not shift with the new parent, because assigning transform.parent keeps the label's world position. A test should build the shop, take a card that can be built, confirm that hiding LevelBG leaves Level inactive in the hierarchy, and confirm that a locked card still shows both.